In the DayPart extension that formats a day part's time range, the local holding the end time is called `startEnd`. That reads like "start" and makes it easy to confuse with `startDT`, both in the "am" check and in each branch that formats the end of the range. I would like it renamed so the start and end values are clearly told apart. A similar misleading local in the class model, where a substitute instructor is held in `newMonitor`, should get the same cleanup. The output must not change.

`DisplayTimeRange` builds two DateTimes from today's date plus the day part's start and end TimeSpans. It decides whether to put "am" after the start: it does so when the end hour is above 12 and the start hour is below 12. Then, for EarlyMorning, LateMorning, LunchHour, Afternoon and Evening, it formats the start as "h:mm", adds the suffix, and formats the end as "h:mmtt" in lower case. The default branch returns an empty string. The end value lives in a variable named `startEnd`, which sits right next to `startDT`. Reading the condition `startEnd.Hour > 12 && startDT.Hour < 12` takes a second look to be sure which side is which.

I'm renaming it to `endDT` so it pairs with `startDT`, and changing every use: the `amStr` condition and all five format calls. I'm keeping this a pure rename. The five branches are identical and could collapse into one, and the comparison logic has its own quirks. Touching either would change behaviour or widen the review, so I'm leaving both alone here. The same kind of cleanup applies in the class model. The substitute instructor found among `classModel.Instructors` is stored in `newMonitor` even though it is assigned to `NewInstructor`, so it becomes `newInstructor`. Because C# is case-sensitive, the local won't clash with the property.

Since nothing should change at runtime, the useful check is a test that calls `DisplayTimeRange` for each day part and compares the result with what the current code produces. That pins down the "am" placement and the lower-case end suffix, and confirms that an undefined value still returns an empty string.